Several test classes each keep their own small helpers for reading and writing the test folder's INI file and for recreating an empty working folder. These are near-duplicates with slightly different signatures: one class takes the section first, another defaults to SystemSetting. The shared test-data setup also writes INI values through the raw wrapper call. The tests should share one consistent way to read and write INI values, with SystemSetting as the default section, and one way to get a fresh empty folder.

Right now the shared test-data class's reset copies EzOrderApp.ini into the app folder. It then calls WIN32Wrapper.WriteINIValue directly for the three database paths and for each key/value pair passed in settings. Elsewhere, the settings tests have a private overloaded Ini for reading and writing SystemSetting keys. The tool tests have an Ini(section, key) reader with the arguments reversed, and the app-data tests have a private SetIni with an optional section. The backup test deletes and recreates its folder inline.

I plan to put public static Ini(key, section = "SystemSetting") and SetIni(key, value, section = "SystemSetting") in the shared class, plus NewFolder(path), which deletes the folder recursively if it exists, recreates it and returns the path. Reset will use SetIni itself. Keeping the key first and the section optional fits the common case and the app-data class's existing signature. The tool tests' section-first order would silently swap arguments, so I need to update their call sites carefully. The test classes drop their private copies and call TestData.Ini, TestData.SetIni and TestData.NewFolder instead. The tool tests probably move their helpers to a separate shared UI class, which still needs a look. There is no behaviour change to pin down; the existing assertions on TaxRate and CompanyInfo/CompanyName should keep passing through the new reader.